The test that checks the app reopens the last workbook at startup only runs a hand-written copy of what Sub Main does, skipping the message loop. If the real startup code changes or breaks, that test still passes. It should go through the real entry point and still confirm that the last workbook's sheets are listed and that the first sheet is selected.

Right now StartReopensTheLastWorkbook calls the Start helper. Start sets MySettings.Default.ExcelPath, builds an ERPInterfaceManager, and returns it. The test then checks that CmbExcelSheet holds "Parts,Other" with "Parts" selected. Because Start copies Main instead of calling it, it does not cover Main itself. I'll change the helper's summary to say plainly that it leaves out the message loop, so nobody mistakes it for the real startup. Other tests can keep using it.

To cover the real thing, the test sets ExcelPath and calls MERPInterfaceManager.Main. Main blocks in its message loop, so I can't inspect the form once it returns. Instead I hook a Tick handler onto the test's timer, oTimer, which probably already exists for this purpose. The handler finds the open ERPInterfaceManager forms, records the items and the selected text as one string, and closes each form. Closing the main form should end the loop and let Main return. I iterate over a ToList copy because closing a form changes Application.OpenForms while the loop runs. I assert only after Main returns, because an assertion failing inside the handler would throw in the message loop rather than fail the test cleanly. Packing items and selection into "Parts,Other|Parts" lets one assertion pin down both. If no form is ever found, sSheets stays Nothing and the assertion fails. I still need to check that the timer is running by the time Main starts, or the test will hang instead of failing.